On the course schedule screen, the Save button does not update after a schedule is deleted. It should show or hide according to whether unsaved changes remain. Separately, the unsaved-changes check can crash when a course's original section is null. Both should work reliably.

After a regular schedule is deleted, the handler calls UpdateList and then HasUnsavedChanges, but it discards the returned boolean. IsSaveVisible therefore keeps whatever value it had before the deletion. The call suggests the intent was to refresh the button, so I assign its result to IsSaveVisible before the alert is shown. Inside HasUnsavedChanges, the loop over PreRegisteredCourses looks up the matching entry in OriginalList by course_id. It then calls currentCourse.section.Equals(course.sectionCode), which throws if section is null. That could happen for a course that has no section yet, though I still need to check where section gets set.

I switch to the static object Equals. It treats two nulls as equal and a null on one side as a change, and otherwise keeps the same comparison. A test should delete a schedule and assert IsSaveVisible matches HasUnsavedChanges(). It should also cover a null original section against both a null and a non-null sectionCode.